In the PD Points dialog, a pick-up or drop-off point that I drag to a custom spot does not stay where I put it. As soon as the dialog is activated again, for example after switching windows and coming back before pressing OK, the custom points jump elsewhere, and the wrong coordinates can end up saved and sent to the engine. Under Mono without a window manager the dialog also shows no module drawing at all when it first opens. Custom points should survive activation, be stored as placed, and reach the engine unchanged.

The dialog's activation handler, ModulesPD_Activated, is the first place anything gets drawn, because Draw and DComboUpdate do nothing while FormLoading is True. On every activation it calls DComboUpdate and PComboUpdate, which recompute both points from the current combo selections. For the fixed choices that is harmless. For "custom", case 9, the point comes from BlocksDatTmp for the current module. The pick-up branch reads columns 7 and 8 and the drop-off branch reads columns 5 and 6. The test expects pick-up to end up in BlocksDat columns 5 and 6 and drop-off in 7 and 8, so the two custom branches are crossed over. A custom pick point is rebuilt from the stored drop point, and the drop point from the stored pick point.

That is only part of the problem. A point that has just been dragged probably exists only on screen until something saves it, so even with the columns fixed an activation would rebuild it from stale stored values. Before the handler recomputes anything, the points on screen need to be written back into the temporary block data. ModuleSave probably does exactly that for the current module, so I call it first, but only when IBUSPD > 0, when a module is actually selected. Then the recompute reads back what the user placed. I prefer this to skipping the recompute for custom selections, because the handler also has to redraw the grid and refresh the other combo, and the saved values are what OK commits anyway.

The Mono symptom has a separate cause. Without a window manager no Activated event fires, so the first picture never appears. I have the same handler also handle MyBase.Shown. It is idempotent once saving comes first, so running it on both Shown and a later Activated does no harm. The FormLoading guard still holds, so it does nothing during load.

There are edge cases. With no module selected (IBUSPD not above 0) nothing is saved, and the handler goes on as before. Activating the dialog a second time, or opening it again later, must give back the same custom values rather than letting them drift. A drag has to switch the pick combo to index 9 so the custom branch is the one that gets used.

The test file needs two things. The existing placement test should check that the module label already reads "Module 3" when the dialog opens, which shows that Shown drew it. A new test drags both triangles through the control's protected mouse handlers, using reflection on the private drawing fields to find the triangle tips in pixels. The pick triangle hangs below its tip and the drop triangle stands above it, so the mouse-down lands inside each one. The test checks that the pick combo became custom, forces an activation, presses OK, opens the dialog again, activates again and presses OK.

The assertions fix the whole path. BlocksDat row 2, columns 5 to 8, must be 1, 0, 3, 4 after both round trips. After Finish, the engine reads the .INP and reports points relative to the centre of the 4 by 5 module: XYPICK is −1, −2.5 and XYDROP is 1, 1.5. That shows the values are saved in the right columns and keep their meaning all the way to the engine.